In ItemInventory.ResetScale, the locals holding the computed bullet scale and the particle start size are named x and x1. The names say nothing about what the values mean, and the worked-example comment refers to x. I want them given descriptive names so the method is easier to read and maintain. Behaviour must stay exactly as it is.

ResetScale linearly maps CurDamage from the MinDamage..MaxDamage range onto MinScale..MaxScale and writes the result to transform.localScale on all three axes. It does the same mapping onto MinSFXScale..MaxSFXScale for sfx.startSize when sfx is set. Both results sit in locals called x and x1, which reads like throwaway math and hides which value drives the transform and which drives the particle system. I'll rename them scale and sfxSize, and update the comment so its example ends in "scale = … = 2.2".

This is purely a rename. The formulas, the null check on sfx, and the animation code further down stay as they are. I'm not extracting a shared lerp helper, even though the two expressions are nearly identical, because that would widen the change beyond naming. The existing division by zero when MaxDamage equals MinDamage is unchanged. Both variables are locals, so no other code is affected. Still, I'll check that the animation code later in ResetScale doesn't refer to x or x1, and rename those uses too if it does. No new test is needed beyond the game compiling and bullets scaling as before.